When a tip is shown through the scene message manager, any completion callback passed along is dropped on the tips-panel path, so callers can't react after the tip closes. The tips panel should run the caller's callback once it is hidden, matching the other message path.

Right now `Panel_Tips.SetDataAndShow` takes only the content string. It shows the panel and sets localized text, and `DoHide` only hides the panel and turns off the SDK banner. `SceneMessageManager` has a `callBack` in scope in both of its methods. In the branch that uses `Panel_Tips`, it never passes that callback on, so the caller is never told when the tip is dismissed. I'll add an optional callback parameter that defaults to null, so existing callers still compile. I'll store it in a field and, in `DoHide`, run it through `UtilsEvent.Excute` after the banner call, then clear it.

Clearing the field matters. Otherwise a second hide would fire a stale callback again. I should probably check that `UtilsEvent.Excute` tolerates null, since null is the default. If `SetDataAndShow` is called again before hide, the old callback is overwritten and never fires. That needs a look. A test should check that the callback fires exactly once on hide, does not fire on show, and is not repeated on the next show/hide cycle.